The letter inward report page is one partial class spread over several files, and each file carries its own private helper that doubles single quotes before a value goes into a quoted SQL literal. The helpers have different names, and they handle null in slightly different ways: one accepts any object, another passes null through. Readers cannot tell whether the differences matter, and a fix to one copy does not reach the others. I want one shared quote-doubling routine used everywhere in the class, with the queries built exactly as they are now.

Today the class has four private escaping helpers, one per file: SqlEscape(object) in the report-building file, EscapeSqlValue and EscapeSqlText in the two detail-grid files, and EscapeSql in the settings and column-order file. Each one doubles single quotes. They differ only at the edges. SqlEscape runs its argument through Convert.ToString, so it accepts a DataRow cell directly and turns null into an empty string. EscapeSqlValue and EscapeSqlText return "" for null. EscapeSql returns null for null, but because its result is always concatenated into a string, the query text comes out the same as with "". So all four give the same SQL for every input they actually receive.

The cause is just duplication inside one partial class. Every helper was private static in the same type, so each file author added a local copy. I am replacing all four with the single shared SqlText helper the class already relies on, which probably lives in one of the other partial files. I still need to check its exact signature and what it does with null. Because it sits on the same partial type, every file can call it without any extra plumbing. I prefer this to keeping SqlEscape and pointing the others at it. SqlEscape's object parameter is the odd one out, and a string-only routine makes every call site say plainly what it is converting.

That choice touches one call site. In the per-row loop, the roll number lookup passes ds.Tables[0].Rows[tapalrep_row]["Roll_No"] straight into SqlEscape. With a string parameter, that call needs Convert.ToString around the cell first. This keeps the old behaviour, DBNull included, since Convert.ToString turns DBNull into an empty string just as SqlEscape did internally. In the other detail-grid file, the App_No lookup already calls ToString() on the cell before escaping, so it only needs the rename. The IN-list builder keeps its shape and swaps its inner call, so selected values 0 and 1 still join to 0','1.

The other call sites are straight renames. They cover the staff_code and appl_id lookups, the RQ_RequestHierarchy query for ReqAppStaffAppNo, the approver and forwarded-letter student queries, and the Priority filters in the report file. In the other files they cover the TapalMovementsID and staff_code batch, the MoveTo hierarchy lookup, the inward and lettertbl batch, the student detail query, and the New_InsSettings read and upsert. In each case the text around the call stays as it is, so statement order within the two-statement batches does not change, and table indexes read later stay valid.

For edge cases, I need to confirm that SqlText treats null the way the old helpers did, returning empty or null, which concatenate to the same text. If it throws on null, then the staff code taken from session and the values read from grid cells could fail where they used to match an empty value. An apostrophe inside a value, such as a name like O'Neil, must still come out doubled. Values with no quotes must pass through unchanged.

A test should check that SqlText doubles each single quote, that null gives an empty contribution to the query, and that a DBNull roll number gives roll_No=''. It should also check that the IN-list builder returns an empty string with nothing selected and 0','1 for two selected items. Comparing the generated query strings before and after for a few fixed inputs would show that the consolidation changes no SQL.